There is no test showing what happens when an exploding object goes off near the player and a guard. We want a test proving that an explosion triggered on a crate tagged as an exploder destroys the crate, hurts a player standing nearby and kills a guard beside it, so regressions surface.

The enemy tests build scenes with World.NewGuardLevel and World.Guard, step the engine with Engine.Run, and then check guard state. Explosions go through MainGame.Get.ExplodeObject, but nothing here exercises that path against both the player and a guard at once. I want a scenario test rather than unit checks on the damage maths, because the behaviour I care about spans several systems. Those are object destruction, player health and the enemy state machine.

I place the player at (0, 0, -2) and the guard "Jack" at (1.5, 0, 0). I put a new GameObject tagged "Exploder" at (0, 0.5, 0), probably so it sits at body height. The engine runs 50 steps first so the guard settles, then the crate explodes, and then it runs 50 more. The test should pin down three things: the crate object is destroyed (Unity's fake-null makes Assert.False(crate) work), Player.Get.Health is below 100, and enemy.state is EnemyScript.State.Dead. I still need to confirm that the explosion radius and damage reach both distances, and that the starting health is 100.